The grid control does not compile. Its event-raising helpers for cell moving, scrolling, validation, button clicks and selection changes refer to single-letter names (k, l, n, o, p) instead of the grid's events. A few attribute defaults and comparisons name enum members that do not match the grid's enums. Several files import DorvoZa namespaces that are not needed. I want the control to build again. Subscribers to FcGrid_CellMoving, FcGrid_Scroll, FcGrid_Validate, FcGrid_ButtonClick and FcGrid_SelectedIndexChanged must actually be called, and the designer must see the correct default width unit.

Each protected helper (FcGrid_CellMoving_Call, FcGrid_Scroll_Call, FcGrid_Validate_Call, FcGrid_ButtonClick_Call, FcGrid_SelectedIndexChanged_Call) follows the same shape. It checks a delegate for null and sets m_bEventCallFlg to true. It then fills a GridEventArgs with old and new positions, invokes the delegate with this and the args, and clears the flag. The delegates it checks and invokes are k, n, l, o and p. It is unclear what those names are meant to be. They do not line up with the events the grid exposes, so the build fails or, at best, subscribers are never reached. The fix is to point each helper at its own event: CellMoving, Scroll, Validate, ButtonClick and SelectedIndexChanged. I leave the argument-filling logic and the flag handling untouched.

I considered adding private backing fields named k and so on, or wrapping the events in a shared raise method. Both would keep opaque names alive or restructure code that otherwise works. Referring to the event directly inside the declaring class is the normal C# pattern and keeps each helper readable on its own. The null check stays, so a grid with no subscribers still does nothing when these helpers run.

The same cleanup has to reach the other partial files of the grid. The using directives for DorvoZa.Number and DorvoZa.Date here, and DorvoZa.Num elsewhere, are not needed and probably do not resolve, so I drop them. SetGrid_WidthUnit declares a DefaultValueAttribute of eWidthUnit.Dot. The intended member is eWidthUnit.Pixels, and a wrong default would also make the designer serialize or omit the property incorrectly. In the drawing code, the input-frame and validation checks compare m_eSelectMode against eSelectMode.None; those comparisons need to read eSelectMode.Edit. The editor-placement check needs eDataStyle.Static where it says None. The Enter-scroll logic compares m_eEnterScroll with eEnterScroll_inner.RowCellClick and should use Auto. I should still look over the remaining partials for further stray enum names or unresolved imports before calling it done.

For edge cases, the main point is that the helpers must still behave correctly with zero subscribers. The null guard covers that. ButtonClick passes X and Y through into the args, and that should keep working exactly as before. Since handlers run synchronously, state they change is visible as soon as the call returns, and m_bEventCallFlg is lowered right after. I don't change that ordering.

A test should confirm the project builds. It should also attach a handler to each of the five events and drive the grid so the matching helper runs. Each handler should then fire exactly once, with the grid as sender and the same GridEventArgs fields the helper populated. A second case with no handlers attached should raise nothing. A reflection check that the DefaultValueAttribute on SetGrid_WidthUnit equals eWidthUnit.Pixels would pin down the designer default. A quick check of Enter-key navigation under the Auto setting would cover the scroll comparisons.